The column mappings on CostoHistoricoEntradaBO describe their CRUD roles with CRUD_Type values such as CRUD, CRUW, RU and CD, pulled in through a namespace import of DatabaseTableATR. Other business objects are being moved onto the operation flags exposed by the base framework, and this class should follow so all the mappings read the same way. The key columns of this class are also inconsistent with each other. The original-value column of Cod_Costo_Historico_Entrada is used on read and update but not on delete. An edited or deleted cost entry should always be located by its stored key.

Right now the class imports Drarara.Base.DefinicionBO.DatabaseTableATR as if it were a namespace. Each DatabaseColumn gets its CRUD role from a CRUD_Type shorthand. The class-level "Campo" column uses CRUD_Type.CRUD. Co_Art uses CRUW, whose last letter is unclear to me. Co_ArtOri uses RU. For the Guid key, Cod_Costo_Historico_Entrada uses CD and its Ori twin uses RU, and the summary comment describes exactly that: current value on create and delete, original value on read and update. That split is backwards from what the Pk_Co_Art comment says the pattern is for. The old-object column exists so that an update, where the key may have changed, and a delete can still find the stored row. Reads and creates should use the current value.

The sibling objects PrecioArticuloBO, MargenBO and ImagenArticuloBO are converging on one vocabulary. They use a static import of DatabaseTableATR, so its members are referenced unqualified, and they use the flags Crear, Buscar, Actualizar, Eliminar and BuscarRenglones, with ProximoCodigo for the class-level "Campo" column. I'll do the same here. The using becomes a static using, and "Campo" takes ProximoCodigo.

Both key pairs then follow the same shape. Co_Art and Cod_Costo_Historico_Entrada get Crear | Buscar | Actualizar. Co_ArtOri and Cod_Costo_Historico_EntradaOri get Actualizar | Eliminar, with GetObjectOld kept as it is. I'm deliberately not mapping the old CRUD_Type letters one to one. Keeping CD/RU on the Guid key would carry the inverted behaviour forward, and CRUW has no obvious counterpart. The parent tables also add BuscarRenglones to the current key. This class derives from RenglonesBO, so it is a row itself and probably doesn't need that flag, but I'll check how the row loader filters before leaving it off. The Guid key's summary comment has to be rewritten to match the new roles. ColumnDomain.String stays as it is.

A test should cover a full cycle on a cost entry. Create and read should work by the current Co_Art and Guid. Updating a row whose article code changed should locate it through the Ori columns taken from the old object. Delete should filter on the original values. I also want a check that no column still references CRUD_Type, since the remaining files that use it have to move too.